Comparing two VerifyDebugConsoleVarMessage instances with Equals throws a NullReferenceException when this instance's varName or statusMessage is null. Equality checks should handle null strings on either side and return true or false, not crash the caller.

Right now VerifyDebugConsoleVarMessage.Equals(VerifyDebugConsoleVarMessage p) returns false for a null p. After that it calls _varName.Equals(p._varName) and _statusMessage.Equals(p._statusMessage) as instance methods. A message whose varName or statusMessage was never set, or was set to null, makes Equals throw instead of answering. A null field on the other message only makes the comparison false, so the behaviour is also lopsided. _varValue and _success are compared the same way, but I probably don't need to touch them, since they look like value types. I should confirm their declarations.

The smallest fix is the static string.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it keeps the ordinal comparison the instance call already does. I could null-check each field by hand, but that is noisier for the same result. A test should cover both fields being null on both sides (equal), null on one side only (not equal, in both directions), and non-null strings still comparing as before. The comment next to the return has to change too, because it currently documents the throwing behaviour. I should also check whether GetHashCode calls _varName.GetHashCode() or _statusMessage.GetHashCode(), because that would still throw on null.